The test helper that creates employees for the absence tests does not make them the way the employee window does. Staff built through it probably lack a proper entry date and an open-ended leaving date, so tests that plan absences or run the new-year check on them start from unrealistic data. New test employees should look exactly like ones saved from the employee window.

Right now NewUser hands creation to QuavaTor.Tests.UserManagement.Employees.Create(surname, Password) and then only sets the level through MitarbeiterDB.SetUserOrganisationalUnit. That path probably skips the absence-side SetUser save. As a result the entry date and retirement date never get the values that WndMitarbeiter(unitId).Speichern would write. With the reader and writer now treating "no retirement date" as 2200-01-01, the sync-service test needs every staff member to have EntryDate on or before its planned dates and RetirementDate on or after them. A user created outside that save path probably will not meet this. I could patch the dates onto the existing user afterwards, but copying the window's sequence is more honest.

So I build an AbsenceUser with the unit from GetAbteilung, EntryDate today, and both visibility flags set. I call AddEmtyUser and then SetUserOrganisationalUnit as UnitUserType.User. I re-read OrgUnit from GetUser and save with SetUser and the password, asserting a non-zero result. RetirementDate is left unset, so the writer should store 2200-01-01. The existing level assignment stays afterwards. A test should pin down that a helper-made employee satisfies the entry and retirement range check.